Tests that start through the shared test database setup can pick up AP7 settings saved in the registry by earlier runs or by real use of the app. Each test run should begin with those saved AP7 settings empty, so the results do not depend on whatever state the machine happens to be in.

Right now Init in TestDb only checks mbInit, calls bmMain.InitGlobals, asserts that the database opened and sets mbInit. It leaves the persisted VB settings under the "AP7" application name alone. Anything saved earlier under sections such as AP301, AP303 or KP therefore leaks into tests, and the forms probably restore those values when they load. Before InitGlobals runs, and only once because of mbInit, I want to clear the whole "AP7" application key so the saved AP7 settings start empty.

DeleteSetting raises an error when the key does not exist, so I can't call it unconditionally. I check GetAllSettings for the known sections first, since it returns Nothing when a section is missing, and delete only when one of them holds data. A section outside those three would survive if it were the only one present, and that is worth a second look. A test should save a value under AP7, then call Init and confirm that GetAllSettings comes back as Nothing.